The event lookup by EventID and SyllabusID still opens its own SqlConnection, builds a command and adds parameters by hand. That duplicates the shared query helpers the rest of the code is moving to. It should use the common reader path, so connection handling and user context are consistent everywhere.

Right now this method wraps the "select * from Events where EventID = @p0 and SyllabusID = @p1" query in a using block over a new SqlConnection. It adds @p0 and @p1 with AddWithValue, opens the connection, calls ExecuteReader, and then reads the row to fill the heading, text, type and other locals. The same hand-rolled pattern is being replaced elsewhere, for example the course-count check now goes through a shared scalar helper. I'll switch this one to SubmitSqlExecuteReader, passing the SQL, true, userHash, and the two IDs as positional parameters.

The helper can probably return null when something goes wrong, so I'll guard with a rdr != null check. The existing rdr.Read() branch then runs only when there is a reader. With no reader, bFound stays false and the not-found path should behave as before. I still need to check who closes the reader and its connection, and what the true flag means, now that the using block no longer does it.

A test should cover three cases. A matching event should still load its fields. A missing event should leave bFound false. A failed query should not throw.